Creating a new template in the designer adds it to the project, but it does not appear in the template list until something else refreshes it. Also, importing templates fails to spot duplicates, so a template whose name is already listed gets counted as new. Both bugs make the template list unreliable.

When a template is added, Project.Templates gets a new SCObjectTemplate named "template_" plus a unique index, but the list views are never rebuilt, so the user sees nothing happen. Calling UpdateTemplateList() right after the add keeps the view in step with the project. It is probably the same refresh other paths already use, which is better than inserting a single item by hand. The duplicate check loops over template_pool and template_standard_pool and compares Items[n].Name with tpl.Name. The items in these lists probably get their text from the template name and leave the item's Name key unset, so the match never fires and duplicates stays at zero.

I should compare Items[n].Text instead. I still need to check that UpdateTemplateList really fills the item text from the template name. A test should add a template and see it appear in the list at once. It should also import a template whose name is already listed and see it counted as a duplicate, in both the user pool and the standard pool.